While the booking-impact list (mode "2") is open, a yes/no question from the same dialog (for example mode "1") should appear as its own window. The user answers it, and the open list stays visible. Today both requests go through one shared dialog, so a question can interfere with a list the user is still working in. The list must stay untouched.

In AnlBelegAuswirkungDlgStatic.ShowDlg every call works on one cached AnlBelegAuswirkungDlg held in _dialog, which is created only when it is null. That suits the non-modal list in mode "2", which is meant to be reused. But a yes/no query arriving while the list is open probably lands on that same instance, so the question and the list fight over one form. I would rather not add a second cached field or teach the single form to switch content. The cleaner split is that any modus other than "2" gets a fresh AnlBelegAuswirkungDlg in a using block, shown through its own ShowDlg, and then the method returns. That leaves _dialog reserved for the list. I still need to check that the instance ShowDlg blocks for non-list modes, since the using block disposes the form right after it returns.

The test should open the list in mode "2", then call mode "1" while a timer polls Application.OpenForms for a second visible AnlBelegAuswirkungDlg and clicks its btnYes. It should assert that the question appeared and that the list is still visible, and close the list in a finally block.